If starting an async user import fails, for example because the runner was never prepared, the parameter is null or fails validation, or the async start itself throws, the importer stays marked as executing. Every later attempt is then rejected with "正在执行中，不能重入". A failed start should leave the importer free to be used again.

Before this point, the start method has already claimed the `_executing` flag. That claim probably happens through Interlocked on `_executing`, and the "不能重入" exception fires when the flag is already set. After the claim, the method checks `_importUserRunner`, null-checks `paramter`, calls `paramter.Check()`, and calls `context.AsyncDo` with a clone of the parameter. Any of these can throw: the ApplicationException, the ArgumentNullException, a validation error from Check, or a failure in Clone or AsyncDo. When one does, the flag never goes back to 0, so the importer is stuck for good.

I'll wrap exactly those steps in a try with a catch that resets `_executing` to 0 through Interlocked.Exchange and then rethrows, so callers still see the original exception. The reentry check stays outside the try. That way a rejected reentrant call cannot clear the flag that a live import holds. I'm resetting in a catch and not a finally because on success the flag has to stay set until the async work ends. That reset probably happens elsewhere and still needs a look. A test should make the start throw, for example by passing a null parameter, and then confirm that a second valid call goes through and is not refused as reentrant.